When a returning player sees the party level-up dialog, tapping OK and then pressing Escape before the dialog finishes closing can deliver the reward twice. The reward should be granted exactly once, whatever the input order, so players cannot collect duplicate gems.

With the Ranger at level 4 next to the Warrior, the party level reaches 5, the first rewarded block, and PartyLevelUpDialog opens on return. OK grants the gem and starts closing. Escape probably still reaches the dialog during that close, and its back handling runs the same collect path again, so a second gem is probably paid out. The fix likely belongs in the dialog's collect path, not in the input layer. A guard that marks the reward as claimed, or that ignores input once closing has begun, covers the OK-then-Escape order and any other repeated trigger. Blocking Escape globally would be too broad and could miss other double triggers.

The test builds a ReturningPlayer with that Ranger and records player.hard. It taps OkButton, presses Escape, and runs 60 frames. It then checks that the dialog is gone and that hard went up by exactly one. That pins down both a single payout and a clean close.